In the unconfigure path of DicpServiceClient, the request payload built before calling Unconfigure is held in a local named `share`. The name suggests a sharing operation and misleads anyone reading the retry flow. The same kind of misnaming sits in the authentication client's login and change-password paths. The request objects should have names that say what they are, and behavior must not change at all.

Today the method registers the wait handle under ck and builds an UnconfigureServiceData with AuthToken, Origin, a DevIdent carrying SerNr and ModelNam, and UnconfigureLevel. It calls dicpClient.Unconfigure with false, then waits firstWaitTimeout. If lastResult is still IDRE_AnyOrDummyValue, it calls Unconfigure again with true and waits retryWaitTimeout. The local holding the request is called `share`, which is wrong. I'll rename it to unconfigureData so it matches the type and the operation.

I'm keeping the change a pure rename. The assignment of siteName into AuthToken and uniqueId into UnconfigureLevel looks odd, but changing field mapping or the retry logic is outside a naming cleanup, so those stay as they are. Both Unconfigure calls must get the renamed variable. The authentication client has the same problem: `state` holds the LoginStructData and `result` holds the ChangePasswordStructData. I'll rename those to loginData and changePasswordData in the same spirit. Since these are locals, nothing outside the methods is affected. A behavior test isn't really needed. Compiling, plus the existing unconfigure and login tests if there are any, should confirm that nothing changed.